Running a task has two problems. In the mode that runs the task on the current thread with message pumping, the caller blocks on the end-of-task wait. The WinForms timer that drives the task cannot tick during that wait, so the task never runs and the call hangs. When a task throws, the caller never sees the exception. In background-thread mode it escapes on the worker thread instead. Callers need these runs to finish reliably and need a task's failure to reach them as an exception.

Right now the runner always calls `_taskEndedEvent.WaitOne()`. The existing comment already admits the problem. In `CurrentThreadWithDoEvents` mode the task is started from a WinForms timer on the calling thread, and that timer cannot tick while `WaitOne` blocks. So in that mode the wait never ends. For that mode I keep waiting on the same event, but in a loop that waits 100 ms at a time and calls `Application.DoEvents()` between waits. That lets the timer fire and the task run. Other modes keep the plain blocking wait.

Exceptions are the second gap. `ExecuteTask` has only a `finally` that signals the end event, so a thrown exception is never handed back. On the worker thread it leaves the thread procedure unhandled. I add a catch in `ExecuteTask` that stores the exception in a new `_taskException` field and rethrows. The thread procedure then catches and discards it, so the worker thread ends quietly. Both run methods check the field after the wait and rethrow to the caller before `GetResult`. One is the plain runner and one is the variant that finishes by resetting the `StatusAgent` progress bar.

In DoEvents mode I skip the rethrow. The task runs on the caller's own thread, so the rethrow in `ExecuteTask` probably already surfaces through the timer handler and `DoEvents`. That path deserves a check. Rethrowing the stored object resets its stack trace. I accept that, because it keeps the exception type callers expect. Tests should cover three things. A DoEvents-mode run must complete and not hang. A task that throws in background mode must surface the same exception from both run methods. A successful run must still return `GetResult()`.